Memory accesses across the recompiled routines wrap bare register values in a `(uint)` cast even though the registers are already unsigned 32-bit. Examples are `pm.ReadU32((uint)c.S0)`, `pm.WriteU32((uint)c.A3, …)`, `memory.ReadU16((uint)(c.S6))` and `mem.WriteU32((uint)(c.A0), 0)`. The casts do nothing. They add noise to code that is already dense, and they make real conversions harder to spot. Remove these redundant casts wherever the address is a single register. Nothing about emulated behaviour may change: same addresses, same reads and writes, same order.

Every memory call in this file goes through `pm.ReadU8/U16/U32` or `pm.WriteU8/U16/U32`. Many of them pass a lone register as the address with a cast in front, as in `pm.ReadU32((uint)c.S0)`, `pm.ReadU16((uint)c.V1)` or `pm.WriteU32((uint)c.A2, c.T1)`. The surrounding code makes the register type clear. `c.S0` is assigned straight from `ReadU32` and compared against `0u`, `c.V0` takes literals like `4294705152u`, and `c.T0 = (uint)(c.T0 + 16u)` stores back into the same field. So these are `uint` fields, and casting a `uint` to `uint` is an identity conversion. The list walks (`c.S0 = pm.ReadU32(c.S0)` until zero), the 52-byte node copies through T0/A3, and the repeated halfword input reads through V1 all carry this cast without it ever doing anything.

This is a readability problem, not a behaviour problem. In translated code like this, a cast normally signals that something real is happening, such as sign handling, truncation or a width change. Examples are `(int)c.V1 < (int)c.A0` and `(ushort)c.V0`. When identity casts sit on the most common pattern in the file, a reader learns to skim past casts and then misses the ones that matter. The same pattern appears in the other routine files, written in their own styles (`mem.ReadU16((uint)(c.S0))`, `memory.WriteU32((uint)(c.FP), …)`), so I'm cleaning them up in the same pass to keep things consistent.

I'm limiting this to addresses that are a single register. The casts on sums like `(uint)(c.S0 + 36u)` stay as they are in this pass. That keeps the edit mechanical and easy to review. It also leaves alone the many lines whose arithmetic form differs between files, for example `(uint)(c.SP + 20)` with an int literal, or `unchecked((uint)(...))`. In those, the cast's effect depends on the operand types and needs case-by-case thought. I'm also not touching value-side casts such as `(ushort)c.V0` or `(byte)c.A0`, because those truncate and do real work.

The main edge case is a register field that isn't actually `uint`, or an accessor overload that could bind differently once the cast is gone. If some field were `int`, removing the cast would either fail to compile or pick another overload. So I still need to check the register-context declaration and the accessor signatures on `pm`, `mem` and `memory`, to confirm there is only the `uint` address parameter, or at least that the `uint` overload still wins. A compile error there would be the right outcome, because it would mean that cast was not redundant.

Nothing else has to change to support this. No signatures, helpers or comments are involved. The explanatory comments about fade counts, node links and the halfword input bits stay as they are. The goal is a purely textual cleanup, so each touched line should read exactly like the original apart from the missing cast, and I'll check that no argument order or value expression gets disturbed along the way.

For verification, the build has to succeed with no new warnings. Beyond that, the meaningful test is that the emulated behaviour is identical. Any existing run that records memory state or frame output for these routines should produce the same result before and after, since the generated IL for an identity conversion should be the same. A targeted check on one of the node-copy sequences, and on a `c.S0` list walk ending at zero, would confirm that the addresses touched and the values written are unchanged.